The game-over screen, like several other services, keeps fields and locals that are assigned but never read. Examples are an "OK" button string loaded during localisation and a common-fish-bowl flag. They add clutter, trigger compiler warnings and do pointless localisation lookups. They should be removed without changing any behaviour.

In the game-over controller, InitLocalisation loads okString from LanguageManager under the "Button_Ok" key, and nothing else in the class appears to read it. In the reward-display logic, isCommonFishBowl is computed from rarity and then ignored, while isLocked and hasReward are the values actually used. These unused assignments are probably the source of the compiler warnings, and the lookup wastes a call on every initialisation. The cleanest fix is to delete the field, its assignment and the local. Suppressing the warnings would be the alternative, but it leaves dead state that misleads readers. RewardPopupView.Localization() stays in InitLocalisation, and hasReward keeps its existing condition.

The same sweep covers inviteSentString in FriendService, the hour, min and sec strings in the fish-bowl view, and noItemHeading and giftTemplateId in GiftService. Before deleting any of them I still need a project-wide search, in case something reaches them by reflection or from a serialized scene. No test change is needed: the game-over flow and reward display should behave exactly as before, and the build should compile with fewer warnings.